Nothing in the tool tests checks the "give a task" flow from end to end. That flow is the add-task icon, the exercise export window, choosing an exercise type, and Generate sending the exercise to the host. A regression anywhere in it, such as the wrong default type, a Quiz item offered with no quiz behind it, a broken payload or a missing screenshot, would go unnoticed. I want a test that drives the flow as a user would, on a scene with labels. It should confirm that the host receives a Place exercise with the labelled answers and a valid screen image.

The tool tests cover things like screenshot sizes, but nothing exercises the exercise export window through its real entry point. The flow crosses many parts: the control bar's add-task icon, the window in k.windowExerciseExport, its item list built from kData.service and the language data, the skin textures for each item's icon, and the message that goes out to the host. I want one test that walks the whole path and checks what the host actually receives.

Setup needs care, because the start data has no export items. I plan to start with templates through TemplateEventTests.StartWithTemplates, register label assets, and create the labels Heart, Lung and Liver. Then I write a windowExerciseExportItems entry for Choice, Place and Quiz into the service data, along with the language texts for the title, the Generate button and each item. Each item also needs its skin icons in Active and Inactive forms, which I register as small textures under kSkinManager.skin.prefix plus kConstants.EE_IMAGE_PREFIX. After that I call CreateExerciseExportItems and UpdateTexts so the window picks everything up. That is simpler than building a fuller fixture file, and it keeps the test's data next to its checks.

The first assertions cover opening the window. Clicking the add-task icon through ClickOnIcon with CI_TYPE_ADDTASK should enable the window. With labels in view, the selected type should start as Choice. Quiz should be invisible, since no default quiz exists. That visibility rule is an edge case worth pinning down, because offering Quiz there would lead the user to an empty task.

Next I clear kLog.log, click the Place control, and confirm that the selection changes. Then I click Generate and run until a host message containing OnExerciseDrop appears, capped at 400 frames. The generated message goes through a screenshot step that probably takes several frames, so a fixed frame count would make the test fragile. In the message I check four things:
- exerciseType is "matching".
- imageData decodes from Base64 and loads as a PNG into a Texture2D.
- stateData, once decoded from Base64 to UTF-8 and passed back through kConverter.SwapBrackets, parses as JSON.
- That JSON holds num_of_answers equal to 3.

For the answers, I collect each answer_i text, sort the list, and compare it to Heart, Liver, Lung. Sorting keeps the check independent of label order. Each pinx1 should lie strictly between 0 and 1, meaning the pin falls inside the screen. I parse it with the invariant culture so a comma-decimal locale can't break the check.

No product code should need to change if the flow already works. The helpers this depends on are HostMessages, StartTests.Control, StartTests.Click, StartTests.RunUntil, and TextTests.Labels. I still need to confirm they exist and behave as I expect. In particular, I need to check that HostMessages reads the log I cleared and that Control finds buttons by their displayed text.